Resource bundles can only come from the editor or the dynamic resource location today. Updated bundles need to be downloadable from the server into a local cache and loaded from there, and assets must still be retrievable by their resource key afterwards.

Today the asset lookup finds the Game_Res entry for a key, then indexes mTotalBundles directly by game_res.bundle_name and calls LoadAsset<T> on that bundle. With the download-and-cache flow, loaded bundles are stored under their bundle_md5, so a name lookup no longer matches any key and throws. The ResourceLocation enum also needs members for the network source and the local bundle cache, so that path helpers and the new download and load panels can ask for those locations.

I could keep a second name-to-md5 map, but that is one more structure to keep in step with loads and unloads. Instead I search mTotalBundles.Values for the entry whose bundle_data.bundle_name matches. The cost is a linear scan per lookup, which is acceptable here. An unloaded bundle still fails, but now with a null reference rather than a missing key. If two loaded entries share a name, Find returns the first one, which probably needs a look. A test should load a bundle under its md5 and then fetch an asset by key.